In TripleWheelGameLogic, the fields that hold the three wheel targets are named m_OCursorDetection1, m_OCursorDetection2 and m_OCursorDetection3. They hold the outer, inner 1 and inner 0 target components, but the names say nothing about which wheel each one belongs to, so readers have to look up the Start method to find out. The first parameter of StartRotation is also misspelled "outter". The names should say what each field holds and be spelled correctly. Behaviour must not change: same targets, same random draws, same combined result string.

Right now Start looks up three GameObjects by name: "outertarget", "inner1target" and "inner0target". It stores their OuterWheel, Inner1Wheel and Inner0Wheel components in m_OCursorDetection1, 2 and 3. StartRotation stops any running coroutines and hides the previous result. It then writes a random digit into m_sResult1, m_sResult2 and m_sResult3 on those components and starts RotateWheel. The result method joins the three digits in outer, inner 1, inner 0 order. HideResult clears them again. The code works. The problem is only the names. "CursorDetection" plus a number hides the fact that each field is a specific wheel's target, and a reader has to map 1, 2 and 3 back to outer, inner1 and inner0 by hand.

I'll rename the fields after the GameObjects they come from: m_oOuterTarget, m_oInner1Target and m_oInner0Target. The lowercase "o" prefix matches the existing m_g and m_s style. Naming them after the wheel type alone, such as m_oOuterWheel, is one option, but these are the target objects and the wheels already have their own speed fields, so "Target" is clearer. I'll leave the m_sResult1/2/3 members alone. They belong to the wheel component classes, and renaming them would reach into other files. I'll also fix the "outter" parameter to "outer". The comment on StartRotation says the three arguments are not read, so the rename cannot affect the method body. C# callers pass arguments by position, so they still compile. A caller that uses named arguments, or a Unity event binding that refers to the parameter by name, would be the one thing to check.

The fields are private by default. They are neither public nor serialized, so no scene or prefab data refers to them and renaming them cannot lose any Inspector values. Every use is inside this class: the lookups in Start, the assignments in StartRotation, the concatenation that builds CombineResult, and the clearing in HideResult. I need to update each of these in the same edit, or the class will not compile. RotateWheel and the rest of the file probably don't touch these fields, but I'll search the file for every occurrence of the old names to be sure. I'll leave out unrelated misspellings elsewhere in the class so the edit stays a plain rename.

This fits the wider naming cleanup going on across the project. The card distribution script is renaming UpperBasePosition, HitSprite and U_LB/l_lb, and the tween script is renaming its Zspeed parameter. Mine is the same kind of edit: names only, no logic.

For testing, a compile is the main check. After that, a play-mode run should show the same behaviour as before. Start should find all three targets, and a spin should set each target to a digit from 0 to 8. The result text should show the digits joined outer first, so "3", "0" and "8" give "308". Hiding the result should clear all three targets to empty strings and set CombineResult to empty.